The device-screen test suite contains a test, D3, that checks a recording upload fails with a 401 once the gateway password is withheld. It clears the process-wide CYLERA_INGEST_PASSWORD variable partway through a scripted run and restores it at the end, which makes the suite order-sensitive and brittle. The suite should keep only tests that are stable and isolated, and should no longer carry this check.

D3_TheUploadSignsInWithTheGatewayCredentialOfTheSettings signs up a golfer, opens developer mode, records and saves a recording, and opens it from the saved list. Just before tapping dev_record_upload, a Func callback sets CYLERA_INGEST_PASSWORD to null. The test then expects dev_record_status to read "Upload failed: 401 - Request did not complete successfully", deletes the recording, and puts the old password back in a finally block. The environment variable belongs to the whole process, so any test running in parallel that reads it during that window sees no password. The outcome also depends on a live gateway actually answering 401, and on the exact wording of that message. Put together, the test is fragile, and what it checks is mostly the gateway's behaviour rather than the screen's.

I'm deleting the whole test rather than trying to repair it. Scoping the variable another way would mean a credential seam in the upload code, which is more than this task needs. D4 and the other tests stay untouched. SavedRecordings and the other helpers may still be used elsewhere, so I won't touch them without checking. Nothing new has to be pinned down. The other recording tests should still create and delete their own rows so that the saved count stays consistent.